The setup code that builds the menu and match UI creates buttons and wires their clicks with ordinary runtime listeners. These connections exist only in memory. Once the generated objects are saved as scene or prefab data and loaded again, the buttons do nothing. This affects the card upgrade, the card info backdrop, the tutorial panel close buttons, keep playing and skip, and the emote toggle. Every click hookup made during setup should be stored with the object, as if it had been set in the inspector, so the buttons keep working after save and reload.

Today `GameStart` adds components such as `UnityEngine.UI.Button` to panels and calls `onClick.AddListener` with methods on existing components. Examples are `info.ButtonClick_Upgrade`, `info.Close`, `panel.Close`, `tutorial.ButtonClick_PanelClose`, `tutorial.ButtonClick_KeepPlaying`, `tutorial.ButtonClick_Skip` and `match.emoteViewController.Toggle`. `AddListener` registers a runtime delegate on the `UnityEvent`, and Unity does not serialize runtime delegates. The hierarchy this code builds is meant to persist, since it reparents children, creates a "window" and a "backdrop", and sets sibling indices. When that result is saved, every button's persistent call list is empty. That is the bug: the objects survive and their behaviour does not.

The fix is to register persistent listeners. The stock way is `UnityEventTools.AddPersistentListener`, but that lives in the editor namespace and has a different call shape. I want a call that reads like the current one, `onClick.AddPersistentListener(target.Method)`, so every call site changes by one identifier. That helper probably comes as an extension on `UnityEvent` in another file. I still need to check how it resolves the target and method and whether it marks the object dirty. Wrapping each call in editor-only conditionals here would clutter a file with many call sites.

Persistent calls only work when the delegate target is a `UnityEngine.Object` and the method is a named instance method with no parameters. Lambdas or closures would not work. I need to confirm every target here is a component: the card info view controller, the tutorial view controller, each tutorial panel, and the emote view controller. `panel.Close` in the loops binds to different panel instances on each pass. A persistent call stores the target object, so each button should point at its own panel and not the last one in the loop.

Running the setup twice on an already built hierarchy is a concern. `Add<...>` may return an existing component, and then a second run would add duplicate persistent entries. The closeButton in the tutorial loop gets two listeners on purpose: closing the panel and notifying the tutorial. Their order should match the order of the current `AddListener` calls. Every `AddListener` call in `GameStart` has to switch over. A missed one keeps working in play mode and quietly breaks after a reload, which is the exact failure I am fixing.

A test should build the menu and match objects and read each button's `onClick`. `GetPersistentEventCount` should be 1, or 2 for the tutorial closeButtons. `GetPersistentTarget` and `GetPersistentMethodName` should match the expected component and method. It is worth invoking `onClick` after a serialize and reload step and checking that the panel closes or the emote view toggles.